The attendance shift management screen still shows its prompts, confirmations and results through the old message window. Other views are moving to a single shared message-box helper, so this screen looks and behaves differently from them. Every prompt here should go through the shared helper: the "select a shift first" notices, the delete confirmation, and the success and failure messages. The text, the titles and when each message appears should not change, and neither should the reload and return behaviour around them. This keeps the UI consistent and lets the old message window eventually be retired.

This code-behind for the attendance shift view calls MessageWindow.ShowDialog in several places. Editing or deleting with no shift selected warns the user. Copying commission settings with no shift selected warns the user. Removing an employee from a shift with nothing selected warns the user. Deleting a shift shows a success or failure notice, and removing an employee shows a success notice. There is also one MessageWindow.ShowQuestion, the confirmation before a shift and its employee assignments are deleted, with the title "操作提示". The rest of the project is consolidating on MessageBoxHelper. In other views, MessageWindow, MessageAlertWindow and MessageDialog calls are being switched to MessageBoxHelper with the same method names: ShowDialog, ShowQuestion, ShowMessage, ShowWarning and ShowWarningMessage. This file should follow suit.

Since the new helper exposes ShowDialog and ShowQuestion with the same shape, the change here is a one-for-one swap of the class name. I could wrap the calls in a local helper method or inject a message service, but nothing in this file asks for that, and the other views do a direct substitution too. A direct swap keeps this file consistent with them and keeps the risk small.

The control flow must stay exactly as it is. In the shift deletion handler, the ShowQuestion result decides whether the delete happens. If the user cancels, the deletion is skipped but the code still falls through to the list reload. If the delete fails, the handler shows the failure message and returns without reloading. This depends on MessageBoxHelper.ShowQuestion returning true for confirm and false for cancel, as MessageWindow.ShowQuestion does now. I should check that signature instead of assuming it. The guard returns after the "请选择…" and "请先选择…" dialogs must also stay in place, or later code would dereference a null SelectAttendanceModel or its AttendanceShiftModel. In the employee-removal path, GetAllCoupons runs after the success message whatever the outcome, and that stays the same.

The message strings stay the same, including the full-width punctuation. So does the order of logging and dialog. The SystemLogger.InsertLoggerToSystem calls with "班次管理" still run before the success dialog. The commission copy handler still logs before its selection check, so an entry is written even when the guard stops it. I'm not changing that here.

I also need to make sure MessageBoxHelper resolves in this file. The namespace may need a using directive if it lives elsewhere, and I'll check the other views to see where they import it from. After that, a search of this file should find no MessageWindow references left. Whether MessageWindow itself can be deleted depends on the remaining views, so that is out of scope here.

Tests should show the same results as before. Clicking edit, delete, copy or remove-employee with nothing selected shows the same warning text and does nothing else, apart from the log entry the copy handler writes. Cancelling the delete confirmation leaves the shift intact and refreshes the list. Confirming deletes the shift's user links and the shift, logs, shows "删除班次成功！", and reloads. A failed delete shows "删除班次失败！" and does not reload.